The validation rule collections refer to shared types through partial paths like `API.…` and `Huxley.API.ValidationCodes`. These resolve relative to the enclosing `VALNEVIK.Huxley.Services.Validation.RuleCollections` namespace and stop compiling once that lookup changes. References should resolve the same way in every rule collection, whatever namespaces sit nearby, with no change in rule behaviour.

The card rule collection registers its `ImageMaxLength` rule with `Huxley.API.ValidationCodes.FILE_TOO_LARGE`. Its other rules qualify `Severity` and `RuleType` as `Huxley.API.Core.Validation`. Sibling collections use even shorter forms such as `API.Core.Validation.Severity` and `API.ValidationCodes.ABNNotValid`. C# resolves these partial names by walking outward from the enclosing namespace. So a namespace or type named `API` or `Huxley` somewhere along that path probably captures them, and where `ValidationCodes` lives may also be moving. For this rule I write just `ValidationCodes.FILE_TOO_LARGE`, as other collections already do with `ValidationCodes.TaxTypesIncompatible`. That relies on `ValidationCodes` being reachable through the file's using directives, which I still need to check.

The sibling collections get fully qualified `VALNEVIK.Huxley.API.Core.Validation` paths for `Severity` and `RuleType`, and plain `ValidationCodes` for the codes. Here I leave `Huxley.API.Core.Validation` alone. I could also just add a using alias, but explicit paths keep each rule self-contained. The trailing `false` and the message text stay the same. The main check is that the project builds. A test should confirm that an oversized card image still reports `FILE_TOO_LARGE` against the card image property.